Exclamation marks that are created during play, well after the level has loaded, misbehave: their first activation runs the colour-restore logic before they have captured a start colour. Any copy made at any time should come back fully opaque after fading out and being re-enabled.

Today `OnEnable` in `exclamationMark_V2_script` decides whether to restore `_TintColor` from `startColor` by checking `Time.frameCount > 10`. That only works for objects that wake in the first frames after loading. A copy instantiated later also gets `OnEnable` before its `Start`, but the frame count is already past 10. So the restore runs against state that `Start` has not set up yet, probably a null `renderer` and an uncaptured `startColor`. I want the guard to express the real condition, "has `Start` run?", rather than a timing guess. The `renderer` that the restore itself uses works as that signal, so I'll check `renderer != null`. This is probably assigned in `Start`; I still need to confirm that, and that a fresh `Object.Instantiate` copy doesn't carry it over.

The existing test already covers the reusable mark that is present at load. I'll add a case that instantiates a copy of it, steps a frame so `Start` runs, and calls `fadeCor`. Then it waits 45 frames, re-activates the copy and asserts `_TintColor` alpha is 1. The base class `noEngineErrors` should also catch any exception thrown during the copy's first `OnEnable`.